Reading a record whose tariff group or any of the VFM, SFM or PFM check columns is empty crashes the form. The typed properties for the tariff group and the ChkVFM/ChkSFM/ChkPFM flags throw as soon as the underlying column holds no value, for example on a freshly created row or on older data where those fields were never filled in. These properties should not throw. An empty tariff group should read as a string, and an empty flag should simply read as unchecked (false), so screens and reports can load such records normally.

Each of these properties fetches the raw object from GetColumnValue and applies a hard cast, either (string) or (bool). That works only when the column actually holds a value of that type. When the column is empty, the object coming back is probably null or a database null marker. Unboxing null to bool throws, and casting a DBNull-style object to string or bool throws an invalid cast. That is why a row with unset flags or no tariff group blows up on first access. The setters are not the problem: CmbTarifnaSkupina already writes through value.ToValue(), and the bool setters pass the value straight in.

For the flags I want "no value" to mean false. That matches how an unticked checkbox is meant to be read, and the property type stays a plain bool, so callers don't change. The pattern that fits is to attempt a soft conversion to bool? and fall back to false. That also covers any non-bool object without throwing, though silently reading a wrongly typed column as false is a trade-off I accept for checkbox columns. I could make the properties nullable instead, but that would ripple into every caller, so I won't.

For CmbTarifnaSkupina, the setter already goes through a conversion helper, so the getter should use the matching string conversion, probably ToStringValue. Since the setter already uses ToValue, it probably already exists alongside ToValue. The doc comment on this property mentions trailing padding on Char columns. I need to check what that helper does with padding and with empty values before relying on it, so the getter's output stays consistent with what the property documents.

I'll apply this to CmbTarifnaSkupina, ChkVFM through ChkVFM3, ChkSFM through ChkSFM3, and ChkPFM1 and ChkPFM2. The other getters in this class, including whatever sits between these groups, still need a look for the same hard-cast pattern. A test should build a row with these columns unset and assert that every flag reads false and the tariff group reads without throwing. It should also set each flag to true and confirm it round-trips as true, and store a padded tariff group and confirm the string comes back as the documented behaviour says.